Two job-execution paths in JobExecutor create a StreamFactory and never dispose it, so whatever streams it hands out can stay open after the run ends. Each run should release these resources when it finishes, whether it succeeds or fails.

In JobExecutor, two methods build a StreamFactory as a plain local. One reads the held jobs from the run's database, filtering storedJobs by heldPaths. The other collects errors, outputFileNames and the outline and then calls status.Begin(). Right next to each one, a TempFileService is already declared with using, so temp files get cleaned up but the stream factory is left for the finalizer, if it has one. The new burst metadata code already declares its StreamFactory with using, which tells me the type is disposable and that this is the expected pattern.

My fix is to make both locals using declarations. That matches the neighbouring TempFileService, keeps the scope at method level, and avoids a try/finally or a nested using block that would re-indent the loop bodies. Disposal happens at method exit, which also covers early returns and exceptions. One thing still needs a look: if any stream from the factory is returned from or outlives these methods, it must not be read after the factory is disposed.

A test should pin down that both methods run to completion and that the streams the factory handed out are closed afterwards.